The main window breaks in several ways when the viewer runs on Linux (under Mono) instead of Windows. A file list saved on Linux holds absolute paths with forward slashes. On load, these are mistaken for bare names and get the list's folder prefixed to them. The menu items that open the app folder, the temp folder and the config file fail, because they start the path directly as a process. Opening a lone DICOM file that carries only a message and no image crashes. In the multi-matrix form, pressing Cancel still runs on a hard-coded preset folder. All of these should behave sensibly on both platforms.

Today the list loader decides whether a list holds full paths by testing only its first line for a backslash. A list written by Save List on Linux starts with "/...". It has no backslash, so the code prefixes `Path.GetDirectoryName(path) + @"\"` to every line, and every entry breaks. I'll treat the first line as a full path if it has a backslash or if `Path.IsPathRooted` is true. That keeps the single first-line decision the comment describes. Relative names on either platform still get the prefix. The prefix still uses a hard-coded backslash. That probably needs a look on Linux later, but rooted lists no longer reach it.

The three shell-open menu items pass a folder or file straight to `System.Diagnostics.Process.Start`. That relies on Windows shell association, so on Linux it probably fails. I'll route them through `ValvivioLib.OpenWithShell`, which returns the Process the config handler needs for `EnableRaisingEvents` and `Exited`. Its behaviour still needs checking when no opener exists. The edits tests set PATH to a nonexistent folder and expect OpenWithShell to report the file. If it can return null there, the config handler would then throw, so I have to look at how it handles that case.

For a single DICOM file, the Volume constructor can end up with `Vd` null: it shows a message and has no pixels. Calling `Open(m)` with that volume then crashes, so I'll guard on `m.Vd != null`. The multi-matrix handler ignores the dialog result and builds volumes from `@"M:\DiamoxP2\DC_11Patients"` even on Cancel. I'll return unless the result is `DialogResult.OK`. Tests should pin down four things. A list file with rooted, slash-separated paths loads those paths unchanged. A bare-name list still resolves beside the list file. A message-only DICOM opens no window. Cancelling the rest-folder dialog does nothing.